The serial terminal has several failure paths that misbehave. A line that does not arrive within the read timeout crashes the whole program. Closing the port from the UI while data is being shown can hang. Choosing 0 stop bits fails in a way the user is not told about. When the port fails to open, it is still reported as initialised. Cancelling a colour dialog still applies a colour, and cancelling a save can overwrite the last saved file. Each of these should fail quietly or with a clear message, and a cancel should change nothing.

The DataReceived handler calls port.ReadLine, which blocks until NewLine arrives. With the 2000 ms ReadTimeout set in the constructor, ReadLine throws TimeoutException if a partial line sits there too long. That exception is raised on the worker thread that SerialPort uses for the event, and nothing catches it, so it ends the process. I will catch TimeoutException around ReadLine and just return. The next DataReceived reads again, and leftover bytes stay in the buffer for that read. I am catching only the timeout, because anything else is a real fault and I do not want to hide it.

The same handler then marshals to the UI with this.Invoke, which waits for DoUpDate to finish. The waiting was there so the shared data field would not be overwritten before it was displayed. The trouble is that if the UI thread is inside port.Close at that moment, Close waits for the event handler to finish, and the handler waits for the UI thread. That is a deadlock. I will switch to BeginInvoke so the handler never waits. To keep the old guarantee without the wait, I will read into a local line and capture it in the delegate. The delegate sets data on the UI thread right before calling DoUpDate. Each line then travels with its own call, and the field only changes on the thread that reads it.

In initSerialPortFromCB, the "0" stop-bits case assigns StopBits.None, which SerialPort rejects by throwing. Today that throw escapes the method, and the other bad choices do not behave that way. I will wrap that assignment, show the "Initialization of Port Failed Due To:" message, and return false, so it behaves like the parity and handshake mismatches. I am keeping "0" in the switch instead of dropping it, because the combo box still offers it and the user should get a message, not a silent fallthrough. Further down, the catch around opening the port shows "PORT IS NOT OPEN!" but then falls through to return true. It needs to return false. The summary comment should also list the stop-bits rejection and the failed open. The callers probably rely on the return value to decide whether to store settings and turn labels green. I still need to check them, so that a failed open leaves the labels salmon and the ini untouched.

Both colour menu handlers ignore the result of colorDialog1.ShowDialog. Cancel leaves the dialog holding its last colour, so that colour gets applied and saved anyway. I will return early unless the result is DialogResult.OK. The save handler has the same flaw in a worse form. After one save, FileName keeps the last name, so the empty-name check no longer catches a cancel and the file is written again. I will capture the DialogResult and require OK, and I will keep the null/empty check as well.

For edge cases, a timed-out read drops nothing that was already displayed. BeginInvoke on a form that is closing could still be an issue, but it is no worse than Invoke was. Returning false on the open failure means a later retry with a working port has to succeed on its own, and that is what a test should show.

The tests should pin down several things. Execute Changes against a port that cannot open shows the message, still applies the chosen baud to the port, keeps the label salmon, and leaves BaudRate in the ini unchanged. A port that does open should turn the label green and store the settings. Choosing 0 stop bits should produce exactly one "Initialization of Port Failed" message and leave the ini as it was. Cancelling the colour and save dialogs should change neither the colours nor the file. That needs a test helper that presses a modal dialog's Cancel button, plus one that raises TextChanged when choosing a combo item, since Mono's ComboBox does not raise it.